Two shop rewards don't behave like the rest of the shop. Buying a special offer whose reward is a costume combo grants the hat and shirt silently. The player is left on the misc tab with no sign of the new outfit, and a TODO is still sitting there. Collecting a booster from the daily reward also just bumps a number, with none of the fly-to-counter feedback that coins get. The costume purchase should take the player to the costume tab with the combo equipped. A collected booster should land visibly in the booster row with the right count.

In ShopOfferButton, a successful purchase sets OfferState to 1, then calls ApplyOfferCombo, then UpdateOffer. For a CostumeCombo, ApplyOfferCombo purchases the hat and shirt and logs a TODO about focusing the costume. I want it to call the shop manager's FocusAndBuyCostume with the costume type instead. Focusing switches to the costume tab, which hides this one, so UpdateOffer has to run first. I'll capture the ShopOfferCombo before refreshing, in case UpdateOffer changes the offer index, and apply it afterwards. The alternative is focusing from inside UpdateOffer or deferring the focus. That would spread the reward logic around and may refresh a hidden tab. Reordering keeps OfferState saved before both steps, so the "marked bought first" guarantee still holds.

In ShopDailyRewardButton, the three booster cases call GamePrefs.AddTotalBooster directly, while coins go through Manager.AddCoinPos from the icon position. I'll route the boosters through Manager.AddBoosterPos with the booster type and the icon position. The count and the fly effect then come from one place. I still need to check that AddBoosterPos both persists the total and updates the count label in the Boosters row.

Tests should pin down both flows. For the offer, use index 2 with 100 gems and buy through the confirm popup. The test should check that 20 gems remain, that CostumeContent is active, and that the SomiBlue combo button reads "Equipped" with no buy button left. For the daily reward, use index 2 and collect from the booster group. The test should check that the Damage total is 1 and the Count text under Boosters shows "1".